The Voronoi Cells component is still declared against parameter and rank names that the current Grasshopper2 API no longer uses. It uses `Rank.Builtin`, `Access.List`, and the `Obligatory`/`Optional` requirement values. Neighbouring components in the same library are being moved onto the current vocabulary. This one needs to match so the whole set builds and behaves consistently. The goal is that the points input and the cells output work per twig, the plane stays optional, and the extend length stays required.

Right now `VoronoiCells` passes `Rank.Builtin` to its `Nomen`, declares its points input with `Access.List`, and declares its inputs with `Requirement.Obligatory` / `Requirement.Optional`. The polyline output is declared with `Access.List`. Sibling components such as `VoronoiEdges`, `TesselateDale`, `AdditiveVoronoi` and `MeshFromConstraints` are being moved to the current Grasshopper2 names. Those names are `Access.Twig`, and `Requirement.MustExist` and `Requirement.MayBeMissing`, with ranks like `Normal` or `Vital`. The old identifiers here are the odd ones out.

I'll map them one-to-one. `List` becomes `Twig` for the points input and the cells output. `Obligatory` becomes `MustExist` for the points and extend inputs. `Optional` becomes `MayBeMissing` for the plane. The plane stays `Access.Item`, and extend keeps its `Set(1.0)` default. For the rank I'm choosing `Rank.Normal`. `VoronoiEdges` gets `Vital`, but Cells is arguably less central, and `Normal` is what the other converted components here use. I'm not changing the nickname, category, subcategory or description. I'm also leaving the stray indentation on the extend line alone.

The solver body probably reads the points list and writes the cells list through the access layer. It needs a look to confirm that it doesn't depend on anything specific to `List` that `Twig` handles differently. The same goes for a missing plane under `MayBeMissing` versus the old optional value: it should still fall back to the best fit plane. A test should build a small point set and confirm the cells come out per input twig, with one cell per point. It should also check that omitting the plane still yields the best fit plane result, and that a missing points input is reported rather than silently accepted.